When Autostart is set to No, the app still drops a shortcut into the Windows Startup folder, so it launches at login anyway. A leftover shortcut from an earlier Yes setting also stays in place. The Startup folder shortcut should follow the Autostart setting the same way the startup entry does: present when Yes, gone when No.

Right now, just after GTShortcutUtil.SetStartup registers or removes the startup entry based on Autostart, the code always calls GTShortcutUtil.CreateShortcut into Environment.SpecialFolder.Startup. The link is created whatever the setting is. That defeats the setting: with Autostart off, the shortcut starts the app anyway. The comment there even calls it a "desktop link", which hides the fact that it targets the Startup folder.

I will branch on sysEnv.Autostart == GTYesNo.Yes. Yes creates the shortcut as before. Otherwise I delete folderPath plus linkDisplayName + ".lnk" with GTFileUtil.Delete(silent: true), so a missing file does not throw. Skipping creation alone would not clear shortcuts left by earlier runs. I assume CreateShortcut names the file display name + ".lnk", and that needs a check. Both sync paths run the same sequence, so they get the same branch, and one of them needs the Shared.Enums.SUT using for GTYesNo. Tests should cover three cases: Yes creates the file, No removes an existing one, and No with no file present does not throw.